In the DranoNex editor flow, opening the FAQ or other support entry points crashes when no SDK login has succeeded, for example after a failed or cancelled SDK login. Players should still reach the support page, with an empty account id sent in that case.

In the FlowType.DranoNexEditor branch, SDKManager builds a JsonData payload. It sets "6w_account_id" by reading lastLoginedSdkUserInfo["uid"] and calling ToString() on it, and nothing checks for null first. The existing comment says this depends on an earlier successful SDK login. That holds for the main login path. It fails when a player logs in some other way, or when the last SDK login failed or was cancelled, and then pressing a system button like FAQ throws before the Helpshift call runs. The other fields come from GameCore.GameInfo and look unaffected.

Rather than adding a whole guard branch, I'll read the field with TryGet("uid", string.Empty). If the info or the key is missing, that falls back to an empty string, and the rest of the payload and flow stay the same. I should still check that TryGet copes with a null receiver. I'll rewrite the comment to say when the id comes out empty. For the test, I'll start the dranonex-editor flow, log in with an account only (no SDK login), press SystemButton.FAQ, and assert that HelpshiftSdk.showFAQs() is recorded.